Several remoting wrapper classes carry documentation that contradicts their code. Class summaries claim property access runs unmarshalled on the calling thread, and setter comments claim that assigning null throws. Both are false, and the comments should be corrected so callers are not misled.

In REP_VertWeldCMode, the FgProc setter first checks InvokeRequired and, when it is set, re-enters itself through Invoke. So the class summary's claim that properties touch native state directly on the calling thread is wrong. The inline comment is also wrong: the setter checks for null before casting and assigns null to Impl.FgProc, so null never reaches the cast. Only a non-null value that is not an RChangeFGObject throws at the cast. The same pattern of InvokeRequired followed by a null check and cast runs through sibling wrappers such as REP_VertWeldMouseProc, RVertexBuffer, RRVertex and probably others. Those need the same correction.

I am changing only the text, not the behaviour. Accepting null seems intended, because the null branch is explicit in the code. I am dropping the threading claim from the summaries rather than restating it in detail, since the marshalling behaviour is plain in each accessor. There is nothing to test beyond a build, because no executable code changes.